The chart rendering code does not agree on what the members of AxisCategoryType, ErrorBarType2 and LabelPosition are called. This file converts the time-scale category, the custom, fixed and percent error-bar kinds, and the best-fit, center and inside label positions under names that other drawers spell differently or do not use. The conversions should line up with the names the enums actually define, so the project builds again and every file maps these values the same way.

This file converts model enums into renderer enums. CategoryType.TimeScale goes to AxisCategoryType.TimeScale. ErrorBarType goes to ErrorBarType2.Custom, FixedValue (the default) or Percent. LabelPositionType goes to LabelPosition.BestFit (the default), Center, InsideBase or InsideEnd. The drawers that read these values disagree on the spelling. The stacked line and column drawers test ErrorBarType2.Percentage, not Percent. The scatter drawer uses ConstantValue, StandardDeviation and PercentValue for the same three slots, and its StandardDeviation branch copies Amount to both sides, which is really fixed-value behaviour. The pie code tests LabelPosition.Bestfit. Names that conflict like this cannot all match one enum. The enums probably define these particular members under positional names, const_0, const_1 and so on, and I will confirm that against the enum definitions.

A guessed "nicer" name would only repeat the mix-up, so I will refer to the members the enums really declare and leave the intent in the existing comments. The other members, StDev, StError, OutsideEnd and Above, keep their current names, and the drawers and AxisGroup uses get the same treatment. What a test should pin down: ErrorBarType.Percent maps to the member the drawers handle as a percentage of the point value. An unmatched ErrorBarType still falls to fixed value, and an unlisted LabelPositionType still falls to best fit. CategoryType.TimeScale should still send stacked lines and columns down the date-based path.